The news library that the client station depends on still lives under the old BeltaRio root namespace, for example BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Feed.AcquireMedia. We want that library to sit under a News root instead, so its naming reflects what it is. The client station services code that consumes it, including the news manager factory, the logging facade and the async news feed, has to keep building and behaving as it does now. Trace messages emitted by the feed code should also carry the new prefix so that logs match the code.

The news library's namespaces are being moved from the BeltaRio root to a News root across its files: the AcquireMedia classes, the Common and Feed.Common assemblies, and the exception namespace. This services file imports BeltaRio.Common, BeltaRio.Feed.Common, BeltaRio.Feed.AcquireMedia, BeltaRio.Feed.Common.Exception and BeltaRio.Manager. In several places it also refers to types by fully qualified BeltaRio names. Once the library moves, every one of those references stops resolving, so this file has to follow.

The qualified references are not style noise, so I keep them qualified under the new root rather than shortening them to bare names. NewsLoggingFacade implements the news library's ILog while wrapping Dalneza.FrontEnd.ClientStation.ILog, and both namespaces are in scope here. A bare ILog would bind to Dalneza.FrontEnd.ClientStation.ILog from the enclosing namespace rather than to the news library's ILog, which is exactly why the code spells it out. So the factory's logger local, the facade's base interface, and AsyncNewsFeed's _logger field and constructor parameter become News.Common.ILog. The ConnectionException check in the catch block becomes News.Feed.Common.Exception.ConnectionException, and I keep it qualified for the same reason. That check decides whether ConnectionErrorOccurred fires and the factory reconnects, so it must keep matching the library's exception type. The using directives are swapped one for one, and News.Manager stays the source of NewsManager and INewsManager.

There is one thing to check before doing this. The project already has a Dalneza...Modules.News2Components namespace, and a root named News could collide with partial names or nested lookups from inside Dalneza namespaces. If it does, a global:: qualifier would be needed, so I will confirm the build resolves News.Common unambiguously. I also want to search the rest of the solution for remaining BeltaRio strings, such as configuration type names, reflection-based lookups and the trace message prefixes in the feed classes. A test should pin down that the service provider still returns an INewsManager for typeof(INewsManager). A second test should show that a thrown ConnectionException still raises ConnectionErrorOccurred while other exceptions do not.